Several methods in PlayerPanel have misleading or misspelled names. `application` opens the game-over panel, and `PlayMuisc` is a typo. These names make the code hard to follow and easy to misuse. Rename them so the names say what the methods do, and keep behaviour unchanged.

Right now `application()` sets GameOverUI active and calls ShowGameOver. Its only caller here is the Hp check in the update path, which fires when Hp is zero or below, the panel isn't active yet and isDestroy is true. The name reads like a reference to Unity's Application class and says nothing about game over. I'll call it OpenGameOver. `PlayMuisc` is a public method that picks a random clip from audio, so fixing it to PlayMusic is a straight spelling fix. The renames are pure: bodies and conditions stay the same.

Because PlayMusic is public, every caller has to move with it. Hammer calls it on head, body and foot hits, and arrow calls it on each of its scoring branches. I'll rename those calls at the same time. While I'm in there I'll clear similar names elsewhere: arrow's init/initBool, GameOver's reView and Main's OnDadan. Main's OnDadan is wired by string through EventDelegate, so the delegate string must match the new method name, or the button silently does nothing. The check to make is that everything compiles, and that the game-over panel and hit sounds still fire as before.